The CBPayment screens still log errors through the old EvnoNia error writer. The rest of the DayToDay module is moving to the LDErrorWriter logger. These catch blocks should report through LDErrorWriter instead, so every DayToDay screen writes exceptions the same way. The current logging behaviour should stay as it is: the same message, stack trace and method name.

Three catch blocks in this CBPayment class call FenraTo.EvnoNia.EvnoNia.WriteToErrorLog with the exception message, stack trace and current method name. One of them also clears IsLoading first, and another returns false after logging. The other DayToDay files are being moved to FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog, which takes the same three arguments. That makes this a straight swap of the call target, and each catch block stays as it is otherwise. I keep the fully qualified name, as this file already does. That way I avoid depending on the using directives, and inside the FenraTo namespace a short name would bind to the namespace FenraTo.LDErrorWriter rather than the class, even in a file that also has the using.

While the using lists elsewhere are being cleaned up, I still need to check that this file has no leftover using FenraTo.EvnoNia. If it does, it should be dropped, or it may stop compiling once that reference goes away. There is also a search to run for any remaining EvnoNia calls across the project. A quick test would force an exception in one of these handlers and confirm the entry lands in the LDErrorWriter log with the method name. It should also confirm the validation path still returns false.